Some helpers in the triangle attachment tools have names that don't match what they do. The private lookup that walks up to an object's topmost parent and returns an attached triangle of a given type is named as if it returned a bool. The merry-go-round counting check counts its matches in a variable named after move bombs. Both names mislead readers. I'd like them named to fit their behavior, with nothing else changing.

Right now IsObjectAttachedToType takes a child object and a type prefix and returns a GameObject, the attached triangle of that type, or null. The "Is" prefix reads like a predicate, so call sites like IsObjectAttachedToFixed and FindAttachedMerryGo look odd. The first does its own null check on the result, and the second returns the object straight through. The comment above the method already says it "Returns object attached of specific triangle type". The name should match, and FindAttachedTriangleOfType fits beside the existing FindAttachedMerryGo. I'm keeping it private and leaving the signature alone so nothing outside is affected. In the multiple-merry-go check, the counter numOfAttachedMoveBombs counts triangles whose TriangleType string contains MERRY_GO_NAME_PREFIX. It was probably copied from a similar move-bomb check. It becomes numOfAttachedMerryGos, and the "> 1" comparison stays as it is.

Both renames are pure renames with no behavior change. Because the method is private, only callers in this class need updating. I still need to search the class for any other uses of IsObjectAttachedToType beyond the two wrappers, or the build breaks. No new test is needed. The existing behavior to keep is that IsObjectAttachedToFixed stays true only when a fixed triangle is found, FindAttachedMerryGo returns the same object or null, and the merry-go check returns true only for two or more attached merry-go triangles.